The code that shows the bottom message, buys energy and shows the energy recovery countdown is full of bare numbers. These include a float near-zero threshold, a "no id" sentinel of -1, localization id 16 for the "not enough gold" message, an energy cap of 99, an energy pack of 5 with a purchase value of 10, and a 20-minute recovery step. The same values also appear in player, shop, fortification and fight code. The goal is to name each value once so they cannot drift apart between files. Game behaviour must not change.

The dialog code and the energy-buying code use magic numbers. `Update` keeps calling `ShowDialog` while `BottomShowStartTime_ > 0.0001f`. `ShowDialog(int id = -1)` treats -1 as "no new message": only a real id restarts the fade and applies the localizer. The fade ends when the text's alpha drops below `0.0001f`. Both gold-shortage paths call `ShowDialog(16)`, one in the weapon purchase and one in the energy purchase. The buy-energy button is hidden once `GetEnergy() >= 99`. The TalkingData purchase event passes 5 and 10. The countdown loop runs while `GetRecoverEnergy().TotalMinutes < 20`. Several of these values also appear in `PlayerSys`: the starting energy of 5, the 20-minute recovery step, and `AddEnery` adding 5. If any of them changes in one place and not another, for example the recovery step in `PlayerSys` and the countdown here, the UI and the logic stop matching without any error.

I'll move the shared values into the existing `Def` class. I'm adding `Def.FloatZero` and `Def.None`, plus a `Def.Player` group with `MaxEnergyNum`, `DefaultAndEachBuyEnergyNum` and `EnergyRecover`. The values that only this class uses get local constants: `NO_COIN_ID` for message 16 and `ENERGY_PRICE_` for the 10 sent to analytics. I could scatter per-class constants everywhere, which is what `WEAPON_ONE` in `WeaponItem` does. But that fails for the energy and recovery values, because `PlayerSys`, this class and the shop all have to agree on them. So they belong in one shared place.

One constraint matters. `ShowDialog`'s default argument has to be a compile-time constant, so `Def.None` must be a `const int`, not a static readonly field. `FloatZero` should be a `const float` for the same kind of use. Each constant must keep its exact old value: -1, 0.0001f, 99, 5, 20, 16 and 10. Otherwise behaviour shifts, for example the point where the fade stops or the point where the buy button disappears. The `(int)BottomShowStartTime_ != 0` check stays as it is. Some numbers in `BuyEnergy` also stay literal this time: the `<= 94` guard and `ChangeGold(-50)`. They probably deserve names later. `PlayerSys` still compares `NowPhysical + times >= 5` in the recovery branch, and that needs a look before anyone treats the energy cap there as fully named.

The companion edits use the same constants. `PlayerSys` starts players with `DefaultAndEachBuyEnergyNum` and divides and takes remainders by `EnergyRecover`. `Ready` compares fortification level against `FortificationMaxLevel` and returns `Def.None`. `PopupPanel` uses `MaxItemNum` and `ShowInfoTimes`. `FightService` clamps time scale at `ToEndTimeScale`. `Weapon` uses `FloatZero` for the VIP multiplier check. `FirstBuyPanel` uses `FirstBuyGetCoin`. `BuildService` reads the fortification offsets from `Fight`. All of these constants have to be declared with the old literal values.

Tests should pin down that behaviour is identical. Calling `ShowDialog()` with no argument must not reset the start time or apply a localizer. A failed purchase must apply localization id 16. The buy-energy button must hide at exactly 99 energy and stay visible at 98. The fade must clear `BottomShowStartTime_` once alpha falls below the threshold. The countdown loop must keep running while less than 20 minutes remain until the next energy point. The analytics call must still report 5 and 10.